The soldier base class is hard to read. The two hit-counting dictionaries are named SoliderAttackCount1 and SoliderAttackCount2. That hides the fact that one is keyed by soldier type id and the other by unit instance id. The percent-based attack method is called BeAttack1, and the lookup locals are solider1 and solider2. The damage math also has casts that add nothing, and a comment in BeKilled reads like a bug note. Please give these members meaningful names and tidy the code so the next person can follow it. Combat behaviour must stay exactly the same.

The class keeps two public dictionaries that count how often this soldier has been hit. One is keyed by the attacker's Model.SoliderId, meaning the soldier type. The other is keyed by the attacker's ID, meaning the individual unit. Both are cleared during setup. RefreshBeAttackData updates both, and so do BeAttack1 and the other attack overload further down. They are read through GetSoliderBeAttackCountBySoliderId and GetSoliderBeAttackCountById. The getters already say what each map means, but the fields are called SoliderAttackCount1 and SoliderAttackCount2. A reader has to cross-reference to learn which is which, and "AttackCount" suggests attacks made rather than hits received.

I'll rename the fields to BeAttackCountBySoliderId and BeAttackCountById so they match the getters and the direction of the count. In the aim-list add and remove methods, the locals solider1 and solider2 hold the result of searching AimAllys or AimEmemys for an existing entry. aimingAlly and aimingEnemy say that directly. BeAttack1 applies damage as a percentage of the attacker's CurHit, so BeAttackByPrecent fits. I'm keeping the existing "Precent" spelling so it matches hitPrecent and attackPrecent in the same file, rather than mixing spellings.

The casts are removed in three places. firer.Model.CurHit and solider.Model.CurHit are each multiplied by a float percentage and passed to Mathf.CeilToInt, and hitValue is handled the same way. CurHit and hitValue are probably ints. Multiplying an int by a float already promotes it to float in C#, so dropping the explicit (float) yields the same value and the same rounding. If CurHit were a double, the cast would matter, because CeilToInt takes a float. I'll confirm its type before relying on this.

The BeKilled comment explains that callers invoke it after BeAttack has already killed the unit, which is why the early return on ESoliderState.Death exists. Its second clause talks about a kill being counted twice, which reads like an open bug rather than a statement of what the guard does. I'll keep the explanatory part only. The guard itself stays untouched.

These renames touch public API. Both dictionaries are public fields, and BeAttack1 is public virtual. Any subclass overriding BeAttack1, and any caller of it or of the fields directly, has to be updated together, or the build breaks. A subclass still declaring "override BeAttack1" would fail to compile, which is the good case. I still need to search the project for every reference before finishing. Another option is to leave the old names as obsolete forwarding members. I'm not taking it, because the class is internal to the fight code, and a clean rename is easier to keep consistent than a pair of aliases.

Since nothing should change at runtime, a test should pin the current behaviour. Hit one soldier several times from two attackers that share a SoliderId but have different IDs. GetSoliderBeAttackCountBySoliderId should then return the combined count for that type. GetSoliderBeAttackCountById should return each attacker's own count, and an unknown key should return 0. Damage from the percentage path should still equal the ceiling of CurHit times the percent over 100, for a value that does not divide evenly. Calling BeKilled on a unit already in the Death state should still do nothing.